A wheel that touches down after being airborne behaves wrongly on that first contact frame. It can get a spurious jolt because its velocity is measured against a stale position from before it left the ground. Separately, the wheel's rest orientation is off when the wheel's parent is rotated. Landings should be smooth and the initial orientation correct.

In setup, the dummy wheel gets `transform.localRotation` assigned before it is parented to `transform.parent`. An unparented object treats local rotation as world rotation, so Unity keeps its world orientation when it is reparented. That means its real local rotation becomes wrong whenever the parent is rotated. Assigning the rotation after parenting fixes this. The Center setter still runs after parenting, as before.

In the contact branch, `m_prevPosition` is probably used to derive wheel velocity for suspension damping or friction. While airborne it is probably not refreshed on the grounded path, so the first grounded frame computes velocity from an old point. When `m_isGrounded` is still false in that branch, I reset `m_prevPosition` to the dummy wheel's current position just before setting grounded to true. I still need to check how `m_prevPosition` is used elsewhere. A test should cover a drop landing with no velocity spike on the contact frame, and a rotated parent keeping the correct dummy orientation.